Scraping a Target album page fails when the product lists no artist: the code throws instead of returning an album. It can also pick up the wrong image, one that is not in the product image area. Albums without an artist should still parse, with the whole title as the name, and the cover image should come from the product image block.

Right now the album is built by taking GetAlbumArtist() and slicing from index 1, which drops a leading character. When the artist text is empty, that slice throws. The name is then cut from the product title at album.Artist.Length + 3, the artist plus the " - " separator, so it also assumes an artist is present. The image lookup has its own bug. It calls SelectSingleNode("//img") on the product-image div, but "//" searches from the document root, so it returns the first img on the whole page. Changing it to ".//img" keeps the search inside that div.

For the artist, I use a pattern match on the length. A non-empty string is sliced as before, and an empty one becomes "". When the artist is empty, the name offset is 0, so the whole title is kept. Artist is now "" rather than the slice throwing, so GetAlbumTrack receives an empty string; that case in GetAlbumTrack still needs a look. If GetAlbumArtist can return null, the pattern also handles it safely. Tests should cover a page with no artist, checking that the full title becomes the name, and a page with another img before the product block, checking that the cover link comes from the product block.